The IPO and user business-logic code each carry their own copy of the "run one query, close the connection, return the table" helper, and the copies differ. The user one silently ignores database errors and hands back a possibly empty or null table. Every caller should get the same behaviour: a database error surfaces as a DataException and is never mistaken for "no rows".

At present IPO has an internal static Query that opens a DataFetcher, runs ExecuteTable, closes the connection and throws DataException when iIsSQLError is non-zero. The user side has a private Query that does the same but never checks the error flag. UserDetails' Load inlines the pattern again and folds SQL failures into an ArgumentException that reads "No client ... in group ...". Because of this, margin-segment and group-code lookups can return a bad table without any signal. I'll put one shared static helper in the GenericDBManipulation namespace, next to DataFetcher, rather than making IPO.Query public. The user code shouldn't depend on the IPO class just to run a query.

After that I remove both Query copies and switch every caller over. That covers the bank list, GetIPOCommonDetails, GetBidStatus, Load, GetSegmentForMarginReport and GetGroupCode. Load then throws ArgumentException only when no rows come back, and the SQL message no longer goes into it. Tests should check that a failing query raises DataException carrying the error message, that the connection is closed, and that Load with a missing client still throws ArgumentException.